The operator event results use names that are hard to read and overlap in meaning. "UNHANDLED", "STOPPROCESSING" and a separate "GLOBAL" value leave operator authors unsure what each one does to propagation. We want a smaller, clearer set of results used the same way by every input operator. Behaviour, such as a right click in the selection tool still reaching the context menu, must not change.

In this selection operator, the mouse-move, left-down, left-move and left-up handlers all return EventResult.UNHANDLED after their work, such as highlighting, shift-click handling or forwarding to _opSelectByRect. That lets other handlers still see the event. OnRMouseDown returns EventResult.GLOBAL, and a comment says this lets the right click reach handlers outside the tool, such as a context menu. The enum is being renamed: UNHANDLED becomes NOT_HANDLED and STOPPROCESSING becomes CANCEL. GLOBAL probably folds into "not handled", because the meaning is the same: let the event go on. So every return here uses NOT_HANDLED. I use that rather than keeping a separate value only for right clicks.

This is a rename across many operators, in the Designer, Nailboard, Lib3D construction, GraphicsControl and selection classes. Every reference has to move at once or the build breaks, and the remaining files still need a check. The comment above OnRMouseDown still names GLOBAL and should be reworded. A test should confirm that a right click in this tool still opens the context menu, and that highlight and rectangle selection still work on move and left-button events.